The test console program subscribes to the OnDone event but then disposes the COM object and exits straight away. Any asynchronous operations it started never get to report, so we cannot tell whether OnDone ever fires. Also, the custom feed entry points at the bare RSS base URL and not at an actual custom feed document. The program should wait a bounded time for completion and report whether OnDone arrived, and the custom feed should use a real feed path under that base.

Right now the OnDone handler only writes status and message to the console. After the last Standalone calls, Main goes directly to com.Dispose() and returns. If the completion callback arrives on another thread after that, we never see it, and when it doesn't appear there is no way to tell "not yet" apart from "never". I'll add a ManualResetEvent that the handler sets after printing. Just before Dispose, I'll wait on it with a 60000 ms timeout and print the boolean result, so a missing callback shows up as "False" and the program does not hang. I'm picking a reset event over polling or a bare Sleep because it returns as soon as the signal comes and still gives a clear yes/no. The timeout keeps the run from blocking forever if the event never fires. One caveat: OnDone may have fired earlier in the run. The event stays set once set, so that still counts as true, which is fine for a smoke check.

For DUSCustomFeed, the Url currently comes straight from Constants().rssUrl. I'll resolve "/feeds/custom.xml" against it with the Uri(Uri, string) constructor. Because the path starts with a slash, it replaces any path already in rssUrl rather than appending to it. That should be confirmed against how rssUrl is defined. A run should check that the "OnDone within 60 s" line prints true and that the custom feed URL is well formed.